The benefits (aguinaldo and vacation) check now reads all its payroll data through one data class, but that class cannot yet say whether the payroll schema has the extra columns the detailed percepciones query needs, and it has no way to supply the IMSS constancia movements. The calculation should keep working on databases with or without those columns, and should fall back to each employee's hire date for service periods until the movements are available.

The data class already answers the service's other questions: the last download date of stamped receipts, paid days per period in a date range, and so on. The service needs two more things from it. The first is a schema probe deciding whether PercepcionesAsync can run with conSat true. That mode reads MontoPeriodico from iEmpleadosCFDIPercepciones_Completo and PaymentMethod from iEmpleadosRecibosCFDI. I count the matching rows in INFORMATION_SCHEMA.COLUMNS and require exactly 2, so a database missing either column takes the plain query. The probe ignores schema, so a copy of either table in another schema could push the count above 2 and return false. I'll probably accept that for now. Probing each column on its own would be stricter but costs two round trips.

The second is the IMSS constancia movements. Those come from MovimientosImssService in the Personal module, which isn't in the build. I could return an empty list, but that would look like "no movements" rather than "not available". So I throw NotSupportedException with a clear message and let PrestacionesService fall back to the hire date. I still need to check that the service actually catches this exception, and that MovimientoConstancia resolves from Personal.Servicios.

Tests should cover three cases. With both columns present the probe returns true. With either column absent it returns false. When the movements call throws, prestaciones still compute their periods from the hire date.